The import mishandles several kinds of legitimate input. Dates without leading zeros, such as "1/2/2013" under a "DD/MM/YYYY" column, are blanked because they are shorter than the format pattern. Values in a "DMMYYYY" column, which are seven characters long, are never converted. A line whose first field is empty throws and aborts the whole import. A line that is not an item line does not move the reader on. I want short but well-formed separated dates converted, DMMYYYY values converted, blank first fields tolerated, and every line consumed, so that valid files import completely.

The date blanking rule wipes any value under a format containing DD, MM or YY when the value is shorter than the trimmed pattern. That is right for truncated fixed-width values but wrong for separated formats, where "1/2/2013" is complete. I keep the length rule and add an exception. A value is exempt when it splits into exactly three parts on '/', '-' or '.' and the column format is DD/MMM/YYYY, DD/MM/YYYY, MM-DD-YYYY or DD-MM-YYYY. M/DD/YYYY is exempt too, but only if the value splits into three parts on '/' alone. I limit the exception to the formats named. Widening it to every date format would let short fixed-width values through to Substring calls that assume full length. The comment should say that a blanked value is not converted. What ends up in the output then still needs a look, because the comment claims the raw source value is copied.

The DMMYYYY branch only converts values of length 5. The pattern itself is seven characters: one day digit, two month digits and four year digits. Its Substring offsets read day at 0 and month at 1–2, which only fits seven characters. So the length check becomes 7 and the comment says seven. Other lengths still pass through unchanged.

When parsing lines, split[0].Trim().Substring(0, 1) throws on an empty first field. The outer catch then stops the import. StartsWith("T") gives the same answer for non-empty fields and returns false for empty ones, so such lines are simply not item lines. The ReadLine that advances HeaderDescLine sits inside the item-tag block. Any non-item line therefore never advances the reader, and the loop probably spins on that line or stalls. I move the read after the tag block so every record advances exactly once. I need to confirm the enclosing loop reads nothing else, or lines would be skipped.

Tests should cover "1/2/2013" under DD/MM/YYYY and "1-2-2013" under DD-MM-YYYY being converted. "1-2-2013" under M/DD/YYYY should still be blanked, as should a short unseparated value under a fixed-width date format. A seven-character DMMYYYY value should convert correctly. A file with an empty first field and with non-item lines between item lines should import every item without aborting or hanging.